When a wipe run finishes, the closing notice borrows its title and summary text from the report's wording ("Loeschen.Bericht.*"). The notice should speak as the end of the run, with its own title and its own summary of erased versus total drives. That way the window's wording can be set apart from the report's.

At the end of the run, WipeWindow builds a summary with t.Format("Loeschen.Bericht.Zusammenfassung", rows.Count, erased count), passing the total first and the erased count second. It shows that summary under the title t["Loeschen.Bericht.Ergebnis"]. Both keys belong to the report, so any change to the report's wording also changes this notice. The fix is to use run-specific keys, "Loeschen.Lauf.Fertig" for the message and "Loeschen.Lauf.FertigTitel" for the title. I also put the erased count first and the total second, which reads naturally as "X of Y erased". The new format string must match that argument order, because a template written for the old order would swap the numbers without any error.

The rest stays as is: the choice of success or warning style, appending the problems on new lines, and showing NoticeButtons when a report was saved. The two new keys still have to be added to the text resources in every language. It is also worth checking whether the old Bericht keys are still used by the report. A test could confirm that both keys resolve and that the message puts the erased count before the total.